Renewing energy protection while it is already blinking out does not last. The old wind-down keeps running and probably turns protection and the halo off soon after the player picks up new protection. A renewal should fully reset the countdown.

Today `UpdateProtection` starts `DisableProtection()` once `currentProtectionTime` reaches zero and keeps the returned `Coroutine` in `disablingProtection`. The invulnerability setter clears that field and calls `StopCoroutine(DisableProtection())`. That call builds a brand-new enumerator that was never started, so it stops nothing and the running blink carries on. Clearing the handle only lets a second blink start next to the first one. That is probably why protection drops or flickers after a renewal.

I could pass the stored `Coroutine` handle to `StopCoroutine`. Instead I will keep the exact `IEnumerator` that I hand to `StartCoroutine` and stop that instance, since it is the same object Unity is running. I need a null check before stopping, because the setter also runs when no blink exists. The setter may also be called from inside `DisableProtection` when it finishes. Stopping a coroutine from within itself is worth a quick look. A test should renew protection mid-blink and check that `IsInvulnerable` and `invulHalo` stay on for the full new duration. It should also check that only one blink runs at a time.